Some local names in the entity-field reflection code are hard to read and mislead. The `ForeignEntityAttribute` constructor takes a parameter called `groupName` even though it sets `ForeignEntity`. `GetEntityMembers` builds its field list in a variable named `ss`. It also stores the result of each `DesignEntityField` call in a throwaway `bool x` before testing it.

I want these names to say what they hold, so the method reads plainly and the attribute's constructor does not suggest it has anything to do with groups. Behaviour must stay exactly the same, including field order, de-duplication, group clearing and translation.

`GetEntityMembers` reflects over the members of the resolved entity type and builds an `EntityField` for each kept member. Each field gets a `FieldOrder` equal to the current count, and each one may be vetoed by the factory's `DesignEntityField`. It then merges the user fields from `GetUserEntityMembers`. A user field is skipped when its `FieldName` or `Name` is already present, and an order of 0 is replaced by the count. Finally the method sorts with `OrderComparer`, clears groups when the reason contains "nogroup", translates, and returns the list. All of this passes through a variable named `ss`, which tells a reader nothing.

The `ForeignEntityAttribute(string groupName)` constructor looks like it was copied from a group attribute and never renamed. Anyone reading the signature could fairly think it takes a group. The two `bool x = ...; if (!x) continue;` pairs add a name that means nothing.

I mean to do a pure rename: `ss` becomes `fields` everywhere in the method, and the constructor parameter becomes `foreignEntity`. I'll fold each `DesignEntityField` check into a single `if (!(bool)...) continue;`. I considered giving the boolean a meaningful name such as `keep` instead of inlining it. The call reads clearly as a condition, though, and the comment above the first call already says that a false result drops the field, so inlining is the tidier choice.

Renaming the constructor parameter is visible to any caller that uses a named argument in the attribute usage, such as `groupName:`. Callers that pass it positionally are unaffected, so I should search the project for such usages. The lambda in `fields.Exists` captures the loop variable `field`, and there is no clash with the new list name.

This fits a wider naming cleanup under way in related code. Elsewhere, `cusor` becomes `cursor`, `i2` becomes `n`, `prop6` is dropped in favour of `prop`, and stray double semicolons go. I'll keep this file consistent with that.

No behaviour should change, so the existing tests should pass untouched. A useful test would pin down the method's visible behaviour before and after the rename. It would check that reflected fields get ascending `FieldOrder` values from 0 and that a user field duplicating a reflected name is skipped. It would also check that a user field with order 0 takes the current count, that a false from `DesignEntityField` drops the field, and that "nogroup" nulls `FieldGroup` and `GroupTitle`. Fields with equal `FieldOrder` may come out in any order, so the test should not assert a relative order among them.